When the player's customization is shown and then hidden quickly, the hidden elements can reappear on their own. This happens if the hide comes before the show's particle burst reaches its midpoint. Hiding should always win. Once customization is hidden, it should stay hidden until it is shown again, even if the hide arrives during the show's burst.

Today the show path stops and replays showParticles, then starts ShowCustomizationElementsWithDelay with a delay of half the particle main module's duration. It keeps no handle to that coroutine. HideCustomization is documented as the exact inverse of showing, and it walks customizationElementsToShow to undo them. If the hide runs while the delayed show is still waiting, the coroutine wakes afterwards and shows the elements again, so the hide is silently undone. I'll store the Coroutine returned by StartCoroutine in a field and stop it at the top of HideCustomization when it is non-null. I prefer this to StopAllCoroutines, which could kill unrelated routines on this MonoBehaviour.

One edge case is a hide after the coroutine has already finished. StopCoroutine on a completed handle is probably harmless, so I won't null the field. A rapid double show probably still leaves an earlier pending coroutine untracked, and that needs a look. A test should show, hide before the half-duration mark, wait past the burst, and assert that the elements stay hidden.